The story-graph analysis (BranchTraversal) exists in the codebase, but nothing puts it into the dev tools scene, so there is no way to run it from the editor menu. It should be available there, preconfigured to walk from "intro" to "lairui" and summarise FIRE and EARTH. It must stay switched off so it does not walk the story on every start.

The DevToolsScreens setup adds components such as PlayerAttributeEventEditor and PauseInEditor under the tools object, and it builds a DevRoom child with Scene.Make. I want the analysis set up the same way. I make a "StoryGraph" child holding a BranchTraversal, which means it can be found by name and reached with "menu StoryGraph Test". I give it sensible defaults: start at "intro", stop at the "lairui" event, track FIRE and EARTH as the important stats, and always prune repeated locations. I set enabled to false so the walk only happens when someone asks for it through the menu, and not at every start.

Once it becomes reachable, the traversal's own bugs start to matter. Options are checked against a fresh TraversalState instead of the current one. The end-state check sits inside the options loop. And the "median" is really the mean. All three need fixing in BranchTraversal. A test should override the settings on a small event file. It should cover an option hidden behind FIRE 5 and three branches through to the end. It should then assert the three completed paths, an EARTH max of 4 and an EARTH median of 1.